Copying a file from a recorder's USB disk fails with "destFilePath must be a full path" whenever the destination is written with backslashes and the process runs where '/' is the directory separator. Valid destinations under the destination folder should be accepted on any platform, and paths that escape the folder should still be rejected.

In CopyFileFromUSBDisk, the guard against a destination relative path escaping destDirPath calls Path.GetFullPath on destFilePath and compares the result with the raw string. GetFullPath also rewrites separators to the platform's own, so a backslash-built path no longer matches on a '/' platform. A legitimate copy then gets logged and rejected as "is not a full path". The new tests drive these jobs through JalrevanDeviceManager on simulated recorders, which probably means backslash paths reaching this check off Windows.

I'll replace '\\' with Path.DirectorySeparatorChar on the compared side only, so the ".." and relative-root detection stays as it is. On Windows the replace changes nothing. I won't swap the exact comparison for a prefix check, because that would weaken what it catches. A test should copy into a backslash-written destination and expect success, and a destRelativePath containing ".." should still raise ArgumentException.